After a match, the gamer data panel does not show the new cup total even though the stored cups update. When a match causes a level-up, the XP bar still fills against the old level's threshold. Both should reflect the post-match state.

In GamerDataPanel, levelfactor is computed from mylevel before the XP is added, as (mylevel - 1) * 5 + mylevel * 30. The level-up branch increments mylevel and subtracts levelfactor from myxp, but it never recomputes levelfactor. Whatever fills the bar afterwards therefore probably divides the leftover XP by the previous level's threshold. Cups have a separate problem: mycup is updated and clamped at zero, but CupTxt.text is never set, so the label stays stale. The fix is to write CupTxt.text right after the clamp, and to recompute levelfactor with the same formula inside the level-up branch, right after the subtraction from myxp. Leaving the first computation in place keeps the subtraction correct for the level being left. I'll also update the comment to say this.

For tests, MatchTests should check that CupTxt reads "81", matching me.Cup. In the onboarding match that reaches level 2, FillIm.fillAmount should be 7/65, because level 2's threshold works out to 65 XP.